With auto receive turned on, the slim client only reads data if its socket is already connected when the client is built. After a later Connect call, or after an automatic reconnect, no data events arrive at all. Connect also ignores its cancellation token: a cancelled attempt still runs and can even start the background retry loop. Reads or writes that fail at the same moment can start two reconnect loops. Failed reconnect attempts can also leave sockets open. Each connection should receive data, cancellation should stop cleanly with no retries, and only one reconnect loop should run.

Right now the constructor calls OnConnect if Client is already connected. It then starts LocalClientListener once, if AutoReceiveEnabled is set. The comment says that listener exits when Client disconnects and is never restarted. A client built unconnected, or one that reconnects, therefore never reads again. OnConnect already runs for every connection: it grabs the stream, sets IsWorking and raises ConnectEvent. So I am moving the listener start into OnConnect, before ConnectEvent fires. Every connection then gets exactly one listener, and the constructor still gets one through its own OnConnect call. I am not adding a restart inside the listener's exit path, because that would race with the reconnect loop, which swaps Client for a new TcpClient.

In Connect, the token never reaches Client.ConnectAsync, so cancelling does nothing. I will pass it through. The failure path also needs a change. Today, with AutoReconnectEnabled set, any failure calls StartReconnectionIfNeeded and Status stays Connecting. A cancelled attempt should go to OnStop instead, so I am adding a check on token.IsCancellationRequested there. I still need to look at the catch block to confirm that a cancellation reaches the caller as an OperationCanceledException and is not swallowed.

StartReconnectionIfNeeded checks IsReconnectionWorking and only sets it later. Two failing reads or writes can both pass that check, and both then call OnStop and Task.Run(Reconnection). I will wrap the whole check, stop and start in a lock on a dedicated object, so only one caller gets through. Reconnection probably clears IsReconnectionWorking on its own. That only needs to become visible, not locked. In the loop itself, Client is closed only when _networkStream is non-null. A client that never connected, or a fresh TcpClient from a failed pass, is then left open. I will close the stream if there is one and always close Client before replacing it.

The test should cover three things. First, Connect with an already-cancelled token throws an OperationCanceledException, leaves Status at Stopped, and leaves IsReconnectionWorking false, even with auto reconnect on. Second, a client built with auto receive and connected later through Connect raises DataReadEvent when the peer writes. Third, it is worth checking that a reconnect keeps receiving data, and that a long run of failed reconnect passes does not pile up open sockets.